When Demeter plants a seed on the last bad root of Cerberus' platform, the puzzle does not count as resolved. Today only secret platforms register it. The root puzzle should resolve the same way on Cerberus' platform as on a secret one, so that the game can move on.

Right now PEBadRootDemeterManager sets its own resolved flag once the last root is born. It then calls CurrentSecretResolved on the PEGameController only if IsSecretModeOn returns true, and after that it looks for the secret background manager to change the background. Cerberus' platform uses the same manager, but it is not played in secret mode. The guard skips the notification there, so the game controller never hears that the puzzle was solved.

I'll drop the guard and always call CurrentSecretResolved. This means CurrentSecretResolved must itself cope with being called outside secret mode. I still need to check that it does the right thing for Cerberus. The background lookup already tolerates a missing object or component, so that part needs no change. I'll also widen the class summary to mention Cerberus. A test should solve the roots on a secret platform and on Cerberus' platform, and assert that the controller records the resolution in both cases.